The local variable `nestedVaueSpecification` is misspelled in two places in the constant-type computation: the loop over record value specification fields, and the constant reference branch. The name should read correctly so the code is easier to search and read. Behaviour must stay exactly the same.

The constant-type logic accumulates flags with `|=` from nested value specifications. It does this once per field of a record value specification, each field cast to `IConstantSpecification_ValueSpec`. It does it once more for a constant reference whose `ConstantRef.Target` is non-null, taking its `ValueSpec`. In both places the local is named `nestedVaueSpecification`, which drops the "l". That hurts grep-ability and looks careless next to correctly spelled identifiers.

I am renaming only the local to `nestedValueSpecification` in both scopes. The casts, the null checks and the `ConstantType()` calls stay as they are. Each variable is declared in its own block, so the two renames don't collide with each other or with anything outside. No other file needs to change because the name is local. I won't restructure the duplicated accumulation pattern, since that would go beyond a spelling fix. The existing tests for constant type detection should pass unchanged, and no new test is needed for a pure rename.